Opening the drive list's computer entry ("comp") or a computer's "\\name" path through OpenPath does nothing today. The user only gets the "no folder" error, because neither is a folder. These paths should show the network, or that computer's shares, in the first pane, the way the drive list does.

OpenPath trims trailing backslashes and adds one back after a bare drive letter. If Directory.Exists is false it shows errNoFolderPath and returns false. "comp" is only a label in the drive list, not a real path. A "\\server" name with no share after it is not a directory either. So both end at that error, even though ReloadDrives can already list the network and a computer's shares. I add a branch before the existence check. It applies to "comp", or to a path that starts with "\\" and does not exist as a directory. It clears the panels, selects the matching drive entry, and then either calls ListComputers or calls Open(path, "") on folderListBoxes[0]. It returns true. A "\\server\share" that exists still takes the normal folder route, because of the Directory.Exists guard.

One edge case worries me. An unreachable "\\server\share", or a mistyped one, also fails Exists, so it now goes to Open instead of raising the error. I also update the summary to say network paths are the exception. Tests should check that "comp" lists computers and that "\\name" lists shares. They should also check that the login button appears, since the last panel now reports "networkshares". Last, a real UNC share should still open as a folder.